Several private helpers in the main form have misspelled names, for example SetDefaulttSettins and GetAlphaBetickalNodePosition. The public SetDDAConnectionParamethres, which the tests call, has the same problem. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The file defines SetDefaulttSettins, which fills in default values such as nullText and cacheSize. It also defines GetAlphaBetickalNodePosition, which returns where a new tree node should go by culture-aware text order. Both names are typos. The plan is a straight rename to SetDefaultSettings and GetAlphabeticalNodePosition, with the bodies left as they are. A wrapper or an alias would keep the misspelled names alive for no gain, since these methods are private.

Every caller has to move with the rename. That means the three table-node insert sites that call GetAlphaBetickalNodePosition, and the catch block in LoadSettingsFromRegister. The related misspellings should be fixed in the same pass: SaveSettinsToRegister, SetOpertaionStatus and its parameter, the doc comments that name these methods, and the public SetDDAConnectionParamethres along with its test call sites. Any other caller of SetDDAConnectionParamethres outside these files still needs a look. No test is needed beyond the existing suite building and passing, because behaviour stays the same.